When a query fails while PrisaTroTrans prepares bill data, for example the item selection or zero-entry step of an item-summary print, or the tax break-up data, the error appears in a different message box from the one the rest of the program now uses. Errors should look and behave the same everywhere. Separately, other parts of the program, such as the main module and the screens, need the KOT numbers of a bill but cannot ask PrisaTroTrans for them. That lookup should be open to callers outside the class.

In PrisaTroTrans, every place where an SQL step can fail handles the error the same way. It runs the statement through ExecuteSQL_Current_Session_NEW, ExecuteSQL or GetDataSet. If M_ErrorMessage comes back non-blank, it builds a MsgBoxDormeFen with M_MsgBox_Title, the error text and " At : " plus the statement or a location tag, then shows it modally, disposes it and sets it to Nothing. This happens in both halves of the ItemSummary print-style path, once for M_Item_Selection and once for ZeroEntryRequired, and again in Create_Data_FOR_TAX_BreakUp. Get_KOT_No_Against_Bill, which returns a bill's distinct KOT numbers joined by commas, is Private.

The wider work moves Module Main's shared routines onto PrisaTroTrans and standardises on MsgBoxThinkSoft. The new Main code already uses it in M_Proc_Check_Actions_Rights. If PrisaTroTrans keeps constructing MsgBoxDormeFen, these error paths show a different dialog from everything around them. If that class is being retired, which seems likely, they would not compile at all.

The fix is to swap the type at each of these sites and keep the arguments exactly as they are: title, message with its location suffix, the empty third argument and True. I keep the show/dispose/Nothing sequence and each message's wording, "At :" in one place and "at :" in another, unchanged. Only the dialog class changes. I considered adding a small helper in the class to wrap the build-show-dispose pattern. The surrounding code repeats it inline everywhere, though, and collapsing it here would mix a refactor into a rename, so I stay with the existing form. One thing I still need to check is that MsgBoxThinkSoft has a four-argument constructor with the same meaning as the old one. Main calls it with six arguments (…, True, 0, True), so the shorter overload may rely on optional parameters. If it does not exist, these sites will not compile.

For Get_KOT_No_Against_Bill, the need is callers outside the class. The main module now forwards work to an instance from M_Proc_New_PrisaTroTrans(), as Logevent does, and probably a bill print or re-print screen wants the KOT list too. Making it Public is the smallest step. Its signature (a Long ref number and the Is_Before_Settled flag) and its return value stay the same, and I make no change to the body. An empty result still means no rows, so callers must treat "" as "no KOTs" and not as an error.

Other files need a check. Any remaining MsgBoxDormeFen uses elsewhere in the project should move the same way, or the old class has to stay. Any wrapper in Main that forwards to Get_KOT_No_Against_Bill needs the method to be reachable, which it will be after this change. Nothing here changes the SQL, the error checks or the control flow after the dialog closes.

For testing, I would force a failure in the ItemSummary path, for instance through a broken selection statement. That should confirm the new box appears with the title, the error text and " At : " plus the statement, that it closes cleanly, and that the routine then continues as it did before. A failing tax break-up query should show the "at : Create_Data_FOR_TAX_BreakUp" suffix. For the KOT lookup, a call from outside the class on a bill with KOT rows 12 and 15 should return "12,15", and a call on a bill without rows should return "". I would check both settled and unsettled bills.